The tests for the performance view are too lenient in three places. The lock-wait test saves only one snapshot, so it cannot tell whether a point-in-time lookup picks the right snapshot or simply returns whatever exists. The process-list and ASH-chart tests only call the time-parameterised overloads and never check what the parameterless calls return. Tighten these tests so that choosing the snapshot, and the default "current" views, are actually verified. Regressions in either should then fail visibly.

Right now LockWaitsAtATimeAreShownWithinTwoMinutesOnly saves one innodb_lock_waits row at 09:00:00 with waiting_pid 7. It asserts that ViewLock at 09:01:30 returns it and that ViewLock at 09:02:30 returns null. With one row, a query that ignores the timestamp and takes the first or latest row would still pass the first assertion. I'm saving a second, later snapshot at 09:10:00 with different ids (waiting 9/"13", blocking 8/"12"). I insert it first, so insertion order can't line up with the right answer by accident. The 09:01:30 lookup must still return pid 7, and the 09:02:30 lookup must still return null even though a later row now exists. I'm pulling the long column list into a local constant so the two Save calls stay readable.

In the process-list test, the timed call at 09:00:30 already checks thread ids 3 and 4. But nothing exercises ViewProcessList() without an argument. I'm adding an assertion that it returns 2 rows. That pins the default path to the same set the fixture sets up, at least by count. I can't be sure from here what the parameterless overload resolves "now" to. If it filters by the real clock instead of the latest snapshot, this assertion will expose that, and that is the behaviour I want to settle.

Likewise for the ASH chart, I'm asserting that ViewAshChart() has the same row count as ViewAshChart(At("09:01:30")). That ties the default window to the timed one for this fixture. Comparing counts rather than contents keeps the check loose enough not to fail on row ordering. The pivot assertions that follow stay unchanged. No production code changes are planned. If any of the new assertions fail, the view itself needs a look.